The story-scene tests move the player by teleporting him and his car: they set the player's transform and the car's position directly. They should instead walk and drive him there the way a user would, through the HUD, so the tests exercise real movement and input. The helper that drives the car is private to the shop tests, so the story tests cannot use it.

Today the car-driving helper, DriveTo, lives as a private static method in ShopSceneTests. It loops for up to 600 frames. Each frame it calls Steer(target) and steps the engine, and it stops early if the player no longer has a vehicle or if Steer returns a value below 1. When the loop ends it releases car buttons 1, 2 and 3 and runs three more frames. StorySceneTests now wants the same behaviour to replace a direct write to car.transform.position when he parks near the old man. WalkTo will replace the Player.Info.TF.position writes. Writing the helper a second time in that class would duplicate it, so I am moving it as-is into the shared base class GameTest as protected static. Steer and CarButton are probably already base-class helpers, since the body compiles in a subclass.

Once the body is moved, ShopSceneTests drops its private copy and resolves to the inherited method. Its behaviour should not change. The frame cap still matters: if the car never gets close enough, the loop ends after 600 frames instead of hanging. The test's own later assertions must then catch the miss. Those are the check that Tutorial.Scene5 appears and that the player is out of the car. Both the shop tests and the story test should still pass when using the shared helper.